Items that the configurator maintenance importer inserts into a construction kit after a predecessor arrive with status New. They should arrive as Must, the status a required kit item carries. The importer should also keep building cleanly.

Today the importer sets the new item's Element and ConstructionKitHeader and copies AlternativeItemID from the predecessor. Before copying AlternativeItemID it sets StatusType to ConstructionKitStatusType.New, and it then inserts the item under the predecessor's TreeItem. Items that come from an import are meant to be mandatory parts of the kit, so I want them to carry Must. Of the new item's assignments, I change only that one. Element, header, alternative id and insert position stay as they are. A test should import a row that adds an item after an existing one and check that the status is Must and that AlternativeItemID still matches the predecessor's.

Separately, the CalculationField built for each non-null calculation value uses a bare FieldDataType.String. With other usings and types in the project moving, that name is probably ambiguous now or soon will be. I am fully qualifying it as the DataTransferObjects.Enums FieldDataType rather than reworking the usings. This keeps the fix local and leaves the value unchanged.